The inventory slot items that the host builds cannot actually be pressed. Nothing on them responds to a click or tap, so the only way to use an item is to message the object directly, which is what the tests do today. That means the real input path, tapping a weapon slot to equip it, is never exercised and could be broken without any test noticing. Pressing a slot should use its item exactly as a player's tap would, and the tests should drive slots the same way a player does.

Today the host's InventoryItem asset is an "Item" object with a number text, icon, frame, cover and select images, a ConsumeItem and an ItemOnObject, but nothing that receives a pointer press. Every test that equips a weapon gets around this with a "send … runItem" command, or SendMessage("runItem") on the found object, which calls the handler straight away and skips raycasting, layers and button dispatch entirely.

I want the item to carry a Button whose onClick has a persistent listener for ConsumeItem's runItem, so a press travels the real UI route. I would rather not add a custom click handler, because a Button is what the game's scene code probably expects and a persistent listener keeps the wiring inside the asset. I am also putting the object on the "InvenUI" layer, probably because that is the layer the inventory's raycasting looks at; a click would probably miss the item without it, so this needs checking. Once that is in place, every test helper and inline call that sent runItem becomes "click MainInventory/Slots - Inventory/N/Item": the Press helper here, the knife test, and the tutorial steps.

With real clicks I am also tightening the per-character selection test. The player is selected and picks slot 1. Then "send GameManager OnClickCameraButton" changes which character is active, and pressing slot 2 has to equip the survivor. When I select the player again, the test must still find slot 1 in hand and marked, not an empty state, and selecting the survivor again must mark slot 2. So the test checks that each character keeps its own weapon through a switch, and that Engine.Errors stays empty.